Three compatibility fixes are registered but still report "not yet supported".

First, a player seated on an OdinShip ship cannot fish, because the game reels in any line whose owner is attached.

Second, with UsefulPaths, the path status effect restarts every frame, so it never runs its course. When ImpactfulSkills is also loaded, a cart on a path keeps only one mod's lightening.

Third, SeaAnimals and AirAnimals scatter drops over the creature's own size, so loot lands out of reach.

Each fix should work in the game, and tests should prove each behaviour.

Today the three groups stop at a stub. `OdinShipFishPatch.Prepare` calls `Group.Inactive("not yet supported")`. So do `PathEffectsAndCartPatch.PrepareEffects` and `PrepareCart`, and `DropRangePatch.PrepareSeaAnimals` and `PrepareAirAnimals`. The test file only holds the OdinShip geometry checks, so nothing exercises these behaviours. I'm filling in all three groups and adding a `PathsAndAnimalsTests` class that drives each through the harness.

For fishing, the cause is `FishingFloat.OwnerCanFish` returning false for an attached owner. I'd rather not replace the game's check. A postfix that only flips a false result to true when the attach point sits under an `OdinShip.ShipSeat` keeps every other attachment reeling in, as the game intends. Edge cases are a null owner or null attach point, and the server, where the group should not install at all.

For the path effect, UsefulPaths' `Player_Update_Postfix` reapplies the effect each frame. I'll gate that postfix with a prefix so the effect is given only once. Harmony has already baked their postfix into `Player.Update`, so verification must check that theirs is the sole postfix there and then rebuild the method.

For the cart, each mod sets `m_mass` from the base, so whichever runs last wins. Rather than reorder the two mods, I'll read both mods' `PathFactor` and `SkillFactor` functions and run one postfix at `Priority.Last` that applies both factors.

For drops, the mods' `DropRange` methods return the creature's size. A postfix capping that result at the game's own 0.5 is the least invasive fix. Capping with `Mathf.Min` rather than assigning keeps any smaller range the mods already return. Each cap also checks its own group's `Enabled`, so it can still be turned off.

The tests should pin down observable outcomes, not patch wiring:
- **Fishing:** an attached player's float on plain ground is destroyed after a frame. Once the chair is parented under a ShipSeat, the float survives.
- **Path effect and cart:** a player on "Paved" ground pulling a cart for three frames should hold exactly one status effect whose time has advanced past zero. The cart's mass should come out at 5, the value I'd expect with both lightenings applied.
- **Drops:** for both creature types, invoking `CharacterDrop.OnDeath` by reflection should leave every dropped item 0.5 from the body, to three places.

Each test also asserts that the group's name appears in `Harness.Outcomes`, so a silent fallback to inactive fails the test.

Beyond this file, the harness stubs need to support what the tests touch. That includes `Player.m_attached` and `m_attachPoint`, `m_groundMaterial`, `m_skillFactors`, `Vagon.m_puller` and `m_mass`, `CharacterDrop.s_lastDropped`, and `MonoBehaviour.RunFrame`. The mod stubs need `ShipSeat`, `SeaCreature` and `AirCreature`, and `ExpectedBuilds` needs entries for the mods checked. The `PatchGroup` type needs a typed state and a retained-behaviour description, which the patch files now pass to its constructor. All of that still needs a look when I wire it up.